The Doppel is being cut back: it still copies a player and logs which one, but it no longer takes on that player's suit or shows their name when scanned. The start-up harness still prepares the Doppel for that dressing-up and also quietly covers for setup that never happened, such as a missing Apollo mod or a corridor tile that was never loaded. The harness should match the simpler Doppel and stop filling those gaps by itself, so that broken setup shows up instead of being hidden.

Today the harness gives the Doppel's "Body" child a SkinnedMeshRenderer and the Doppel itself a scan node labelled "Employee". Those exist only because CopyClientRpc in DoppelAI took a suit id, put the suit material on every SkinnedMeshRenderer and set the scan header to the player's username. DoppelAI is losing all of that: its RPC now carries only the player id and just logs it. So both extras on the Doppel are leftovers, and I am dropping them. Its radio clips and the flashlight and shovel models stay as they are.

Two spots in the harness make up for missing setup. RegisterLevels skips RegisterExtendedMod when ApolloMod is null. The corridor spawn falls back to TilePrefab() when Tile is null. Both let a run go on even though the mod or the tile never loaded, and a test then passes against state it built for itself. I am removing the guard and the fallback so the real objects must be there. The catch is order: ApolloMod and Tile must now be set before these paths run. I still need to check what RegisterExtendedMod does when given null, and whether TilePrefab has any callers left. I am also dropping isScrap = true on the test item so it stays at its default. Whether anything reads that flag still needs a look.

A test should check that a Doppel copy logs the player id with no suit, and that a harness run with no tile or no mod fails clearly instead of building its own.